Screen view models subscribe to the logon state's change notifications to refresh their authority-based button visibilities. That subscription keeps every view model alive as long as the logon state lives, so closed screens are never collected. They should be collectable while still refreshing when open.

Right now the constructor attaches a lambda to SystemState.LogonState.PropertyChanged. On any logon state change it re-raises OnPropertyChanged for the authority-dependent visibility properties, from IsNewVisibleMode through IsReLoadVisibleMode. The lambda captures this. LogonState is long-lived shared state, so it holds a strong reference to every view model that ever subscribed. Nothing ever unsubscribes, so closed screens leak and keep answering logon changes.

I could add a Dispose or Unloaded hook that unsubscribes. But nothing in this constructor suggests the view model has a clear end of life, and every screen would need wiring. PropertyChangedEventManager.AddHandler registers the handler weakly, and it keeps the handler body as it is. Passing string.Empty as the property name keeps the current behaviour of reacting to every property name. The Job view model has the same pattern and needs the same fix, with its comment updated.

A test should check two things. First, a view model with no remaining references gets collected after a GC. Second, a live one still raises all eight notifications when LogonState changes.